The Word host harness doesn't follow Word's real load order. Word creates the ribbon object and asks for its XML before the add-in's Startup runs. The harness should reproduce that order and make it visible, so order-dependent failures show up here instead of only in Word.

Right now the harness creates the add-in and calls Load(word). It prints GetCustomUI for "Microsoft.Word.Document" and then invokes OnButtonClicked through reflection. It never shows where Startup falls relative to the XML request. That matters because the add-in is moving the ApplicationWord model out of ThisAddIn_Startup and into CreateRibbonExtensibilityObject. The reason is that the runtime asks for the ribbon before Startup. The startup task panes are also moving to EventsWord, which opens them once per session with the first document. The harness needs to exercise exactly that sequence.

I'll subscribe to Startup before Load, with a handler that prints a line. If Load still raises Startup itself, the line appears before the XML and the wrong order is obvious. After printing the XML, I'll start the add-in explicitly. The add-in side needs a public entry for this, which still needs a look. A run should show the XML first and "Startup raised" after it, exactly once. The button callback should then still work. With either an opened or an added document, the startup panes should open from Start.